When sharing a painting fails, for example because the PNG cannot be written or the Android share intent throws, the app leaves the painting scene anyway. A "Blank" drawing goes home, and other pictures go back to MyWork or Gallery. The user loses the open drawing without learning that anything went wrong. A failed share should keep the drawing open and leave a visible trace of the error in the log.

Today the parameterless ShareImage merges the images with desolvesprite.MergeImages and passes desolvesprite.ImageToFill.sprite.texture to ShareImage(Texture2D). It then changes scene based on Application.loadedLevelName. The texture overload writes a time-named PNG to persistentDataPath and starts an ACTION_SEND intent inside a try block. Its empty catch swallows every exception. The caller cannot tell success from failure, so it always navigates away.

The smallest fix is to have the texture overload report the outcome. I'll make it return bool: true at the end of the try, false from the catch. The caller returns early on false, so the scene stays loaded. The catch should also log the exception message with Debug.LogError instead of staying silent. Moving the navigation into the overload would mix concerns. Rethrowing would crash the caller, which is worse than staying put. Any other callers of ShareImage(Texture2D) probably still compile, since they can ignore the return value, but they should be checked. A test should make the share throw and check that the scene doesn't change and an error is logged. It should also check that a successful share still goes to HomeScene for "Blank".